When a channel goes live and the stage (mixer) resolution is one the service's resolution table doesn't list, for example 1600×900, the stage is switched to the table's size, yet the stream is still set up for the old size. The channel's video size, the bitrate and the stream's resolution label should all follow the size the stage actually gets, such as 1280×720 and "720p".

Right now the first call to GetNewMaxBitrate returns the table resolution in res[1] and res[2]. When Channel.DontUseDefaultMixerResolution is off and the mixer's size differs from it, the code copies res[1] and res[2] into previousMixerResWidth and previousMixerResHeight and builds newMixerResolution from them. mixerResWidth and mixerResHeight keep the stage's old values. So the stage is asked to change, but the work further down, including the second bitrate pass that the comment says waits for the final resolution, still runs on the old size. The previous* pair does nothing except build that string.

I'll assign res[1] and res[2] straight to mixerResWidth and mixerResHeight, build newMixerResolution from them, and drop the previous* variables. That matches the DontUseDefaultMixerResolution branch, which already overwrites mixerResWidth and mixerResHeight from Channel.VideoWidth and VideoHeight. I'll also rewrite the comment on the first pass to say its resolution is what the stream takes. A test should go live with the stage at 1600,900 and check that the stage becomes 1280,720, that the channel's VideoWidth and VideoHeight are 1280 and 720, and that the stream title contains " 720p ".